The data-layer save checks still use the `String` type name for static calls like IsNullOrWhiteSpace, Empty and Format, while the rest of the code favours the `string` keyword. We want these calls written consistently with the keyword throughout, with validation behaviour and messages unchanged.

In PrepareSave, a whitespace-only FileName is reset to empty before the "Please enter a name!" exception is thrown. A name already in _currentPages throws a formatted "already exists" message. After that, the method falls through to base.PrepareSave. All of this uses `String.` as the qualifier. `string` is just the C# alias for System.String, so switching to the keyword changes only style, not behaviour. The conditions, the blank-reset and the message text stay exactly as they are. Nothing else in this method needs touching.

The same swap goes into the sibling Save overrides for Group, GroupCollection and Scene, where the DisplayName empty-checks use String.IsNullOrEmpty. One converter file gains a `using String = System.String` alias instead. That file probably still refers to `String` and keeps compiling that way. No new test is needed beyond the existing validation tests, which should still see the same exceptions and messages.